Commands that Lua scripts register for a socket event never fire when a matching packet arrives. The socket manager resolves the event name and runs the parser, and there it stops. Lua code should be able to register a command for an event such as 'msgEcho' and have it run once for each incoming packet. This must keep working when Lua tables supply the server codes and parsers.

Today `DortaviaSocketManager`, on receiving a packet, resets the buffer position, maps the code to a name with `ServerCodeCollection.getSocketEvent`, and builds a proxy with `invokeMethod`. After that it only caches the proxy when `DortaviaCore.byteArrayData_flag2` is set. Nothing hands the event to the command layer, so a command registered through `DortaviaCommand.registerEventCommand` from Lua is never reached. The fix is to give the manager a `DortaviaCommand` instance and, right after `invokeMethod`, call `receiveDataFromSocketEvent` with a `Notification` carrying the event name and the proxy. I want the dispatch to happen even when the proxy is null, because a listener may still care that the event happened. I want it to happen whatever the cache flag says. Tying it to that flag would give event delivery an unrelated condition.

The test should cover both paths Lua depends on. First, codes and parsers registered through `addServerInterfaceLua` and `addParserServerCodeLua` must route code 6 to the Lua parser. That parser must receive the byte array and "scene0" and return the exact proxy object. Second, after connecting `GameSocket` and sending an echo, the Lua command's `execute` must have run exactly once. Lua numbers come back as doubles, so the check compares against 1.0. I wait on `parser.got`. The command call comes right after `invokeMethod`, so it has probably run by the time the assertion is checked, but that ordering is worth confirming.